When deploying a template into existing folders with "use existing" on, two template items that share a name both claim the same existing item on disk, so one overwrites or merges into the other. Only the first should claim it, and later duplicates should get their own numbered names.

Right now, when useExisting is true, reuse is decided only by IsAlreadyThere: if an item with safeName exists in the directory and its kind (folder or not) matches, we take the Claim path and keep the exact name. Nothing checks whether an earlier sibling in this same deploy has already claimed that name through usedNames. So if a template has two nodes that sanitize to the same safeName, both end up resolving to the same path. The Unique path is presumably what keeps usedNames from colliding, but the reuse branch skips it entirely.

My fix is to also require that safeName is not already in Taken(directory, usedNames) before allowing reuse. When it is taken, we fall through to Unique, which can give a numbered name. I'd rather gate the reuse decision than change Claim itself, because Claim's contract is to keep the exact name. Shortcut names go through ShortcutName before this check, so those should be covered too. I'd still want to confirm that Taken returns the names claimed for that specific directory.

A test should deploy two same-named folders over an existing folder with that name. It should assert that the first reuses the existing folder and the second gets a numbered sibling. It should also assert that a single item still reuses the existing folder.